When importing orders, the row-error report window is sized by passing an unrelated "close" value. The lookup of an order already imported under the same import id also passes a PDF export type it has no use for. The error window should open at a proper large size, and the lookup should not depend on any export setting.

Before saving, the import shows row errors in frmInformeMensaje and then continues with the rows that were accepted. The third argument to that form is currently (int)InformeMensaje.Cerrar. That enum value means "close", yet the form probably treats the argument as a height unit, so the window's size comes from an arbitrary number. I'll pass the form's own large-height constant instead. A cast enum is exactly what let this slip through, so I don't want another one here.

Later, to find and delete an order already loaded under the same Id_importacion, the code calls PedidosNegocio.CargarPedidos with (short)Enumeradores.TipoExportacionPDF.Default. This lookup only needs the items and the Id, so no PDF export type should take part in it. I'll pass -1 to mean "none". I still need to check in CargarPedidos that -1 is accepted and does not drive a branch or an index. A test should cover two things. First, an import with several invalid rows shows the whole message list in a readable window and still saves the valid rows. Second, re-importing the same Id_importacion finds the earlier order (Id greater than 0) and removes it.